The push-notification code that reads a registration's badge count allocates a fresh DataSet and then throws it away when the query result is assigned. The same wasteful "declare, initialise, then overwrite" pattern runs through the codebase. I want these cleaned up so each value is declared where it is first assigned, with behaviour unchanged.

In the push section, after the upsert that bumps BADGE_COUNT, the code creates `dsPush` as a new DataSet. It then clears `parameters`, binds @REGISTRATIONID, and reassigns `dsPush` from `objDb.senddataset_Parameter`. That first allocation is never read. It is dead work, and it makes the reader wonder whether the empty DataSet matters. It doesn't, because the result of `senddataset_Parameter` always replaces it before `dsPush.Tables[0]` is touched. So I'll fold the declaration into the assignment. I'll keep the `parameters.Clear()` and the rebind in the same order, so the select still binds only @REGISTRATIONID, and the "no row leaves BADGE empty" path stays as it is.

The same idiom appears in the mail page, the payment and order code, `Build_New`, the mail-body rendering and the checksum and hash helpers, so I'm applying the same collapse there. In the hash loop, the `?? ""` guards and the reset of `hash_string` before the loop may not be redundant. I still need to check how `hash_string` is initialised before dropping them. No new test is needed beyond confirming that badge counts and push payloads come out identical.